The export agency certificate download feature needs two things it cannot configure today. One is where the declaration system's VFP data tables (itempro, edi_mc1) live. The other is the address of the third-party customs declaration download service. Both should be adjustable per installation.

Settings today exposes CustomsDeclarationServiceUrl as an application-scoped value with a default, and nothing for the new pieces. The new DeclarationSystemHelper builds its VFPOLEDB connection from a data directory. The new CustomsDeclarationDownloadDiSanFang client posts JSON to a base address with the method name appended (XXJC_Query, DLZM_Query, DLZM_Download). Neither location should be hard-coded, so I'm adding two read-only ApplicationScopedSetting properties that follow the existing pattern. DeclarationSystemDataPath defaults to "DeclarationSystem/Data" and is relative to the program directory, because the helper combines it with AppDomain.CurrentDomain.BaseDirectory. CustomsDeclarationDownloadUrl defaults to a local endpoint on port 8091.

The URL must end with a slash because the client concatenates the method name directly, so the default keeps it. I should check that app.config gets matching entries. A test should pin down the defaults: the trailing slash, and that combining the data path with the base directory gives a valid folder.